The old-documents test seeds its local and web databases with rows that leave out columns the schema requires. Web orders carry no ProjectID, order data rows give only an ID, web waybills have no BranchID, and web deliveries have no SortOrder. Against a database that enforces those columns, probably by strict mode or columns with no default, the inserts fail before the test reaches the cleanup it checks. The seed data needs to fill every required column, in both databases, so the test exercises the deletion of old local documents rather than failing during setup.

Today the test builds its data with bare inserts. Order writes the same statement locally and on the web, with ID, Sent and BranchID. OrderDatas gets only IDs 1 and 2, in each database. Web WayBills get UniqueID and CreateDate. Web CallDeliveries get ID, CallTime and WayBillID. These all assume the omitted columns have defaults or accept NULL. The web schema probably does not allow that for ProjectID on Orders, BranchID on WayBills, or SortOrder on CallDeliveries. OrderDatas probably requires its text columns: Address, Owner, Telephone, Client, Project, Email, Payment, PaymentAddr and PaymentPhone. The other test classes fill the same kinds of columns in the same way, which suggests the cause is shared by the whole suite rather than specific to this test.

The fix is to supply neutral values. Web orders get ProjectID 0. Waybills take BranchID 1, matching the branch reset for this test. Deliveries get SortOrder 0. The OrderDatas rows get empty strings. The local and web OrderDatas inserts are identical, so I put them in one shared helper that takes the database, and call it for LocalBase and WebBase. That beats repeating a long column list twice. The local Orders insert stays as it is. I am assuming the local Orders table still accepts the omitted columns, and I should confirm that against its schema. An alternative would be relaxing the SQL mode in ResetDatabases, but that would hide schema mismatches that production code can hit, so I'd rather make the data valid.

The chosen values must not change what the test decides. Old and Recent still drive which rows count as old. The delivery-to-waybill links (13, 11, 12) and the local links stay as they are. BranchID 1 on web waybills matches the branch in use, so that filter should not newly exclude anything. That assumption is worth a check in the code that reads them.

The test should still pin down the same outcome after DeleteOldLocalDoc. The old order and waybill go, along with deliveries tied to an old order or old waybill. The recent ones stay. Setup itself should now run cleanly against strict schemas.